The happy-path signing test checks two things at once. After confirming that every document gets signed with the right PIN, it also signs with a wrong PIN and checks that exactly one "Sign error" appears in today's log. That mixes a failure scenario into the success test and leaves the success path itself unguarded against spurious error logging. I want the success test to assert only that a correct signing adds no "Sign error" entries. The refused-PIN logging check belongs with the test that already exercises wrong and missing PINs for grace.

Right now `TheFrontGetsEveryDocumentSignedAfterThePin` builds the path to today's log (logs/yyyy-MM-dd.txt under the current directory) and a local function that counts occurrences of "Sign error". It records a baseline, signs with "123456", and verifies the signatures. Then it signs again with "000000", expects code 1, waits until the count rises, and asserts baseline + 1. So the only logging claim it makes is about the refusal. It never says a successful signing stays out of the error log. It also puts a failure step inside a success test.

I'll lift the counter out into a private static method on the class so more than one test can use it. The success test takes the count before signing and asserts after verifying that the count is unchanged. Comparing against a baseline, rather than asserting zero, matters because the log file is shared for the whole day and other tests may already have written errors to it. A missing file counts as zero, as it does now. One caveat: logging is probably asynchronous, since the old code had to wait, so the equality check after a success could in principle pass before a stray late write lands. I accept that, because there is nothing to wait for when nothing is expected.

The refusal check moves into the grace test. It already signs with a null PIN (code 14) and then "000000" (code 1). I take the baseline after the null-PIN call and immediately before the wrong-PIN call, then wait until the count equals baseline + 1. Placing the baseline there keeps any error the code-14 path might log out of the comparison. Waiting for exact equality means a second error written for that refusal would leave the condition unmet, and the wait would presumably fail, which is the behaviour the test should pin down.